The test host shows the app's page but never lays it out, so every element keeps a zero size and no position. Tests that check where things sit on screen, such as banners placed above the navigation bar, cannot work. The host should lay the page out on a phone-sized screen.

Today the Host constructor sets Screen.Root to the page, hooks DescendantAdded so new elements get attached, attaches the page, and then calls SendAppearing. No measure or arrange pass ever runs, so the bounds of the page and its children stay unset. The new ad test wants to assert that both banners sit above the navigation bar inside the page's AbsoluteLayout, and that needs real frames. I will give the host a fixed screen size of 360 by 800 device-independent units. Before SendAppearing, I will call CrossPlatformMeasure and then CrossPlatformArrange through ICrossPlatformLayout, using a Rect at the origin. Going through that interface runs MAUI's own layout logic, so I don't have to compute positions by hand.

One edge case: children added after construction are attached but not laid out again. Tests that need their positions may have to trigger another pass, and I still need to check how that case is handled. A test should pin down that the banners' bounds lie within the 800 height and sit above the navigation bar.